The gas-test view model that opens a bottle port on the Enforcer dock still refers to the old valve, LED colour and LED state names, so it no longer matches the dock's current vocabulary. Opening port n should open the valve n places after fresh air and light that bottle's LED steadily in yellow.

Today, when the current gas test is on an Enforcer and bottle_index is at least 0, this code opens the valve at PingEnforcer.VALVES.BOTTLESTART plus bottle_index, computed through a byte cast. It then sets the bottle LED to AMBER with state ON and sets the pump speed. Elsewhere the same call sites have moved to FreshAir as the valve base (GAS1 and GAS became FreshAir), to Green and Normal for the LEDs, and to Tag for the coil. The companion view model now says outright that valves are numbered from FreshAir. This file still uses the older names, so it is probably out of step with the current enums.

I'll keep the byte-cast arithmetic and only swap the base for FreshAir. I'll map AMBER to Yellow, which is probably the nearest colour, and ON to Normal. The bottle_index >= 0 guard, the pump speed and OnPropertyChanged stay as they are. Any other BOTTLESTART, AMBER or ON uses still need a look. A test should check that opening port n sends FreshAir + n and a Yellow/Normal LED for that bottle, and that a negative index opens nothing.